The two AES routines hold the result of get_derived_bytes in a local variable called some_bytes. That name says nothing about what the object is, so readers have to look up the helper to see where the key and IV come from. The variable should carry a name that states its purpose, with no change in behaviour.

Both AES blocks set KeySize to 256 and BlockSize to 128. Each then calls get_derived_bytes and stores the Rfc2898DeriveBytes it returns in some_bytes. It takes the key from that object first, with GetBytes(AES.KeySize / 8), and then the IV, with GetBytes(AES.BlockSize / 8), before setting CipherMode.CBC. The vague name some_bytes hides that this is a key-derivation object, and that the order of the two GetBytes calls matters, since each call carries on from where the last one stopped.

I'll rename the local to derived_bytes in both places. That matches the helper's name and describes the object. I'm not extracting a shared helper for the two blocks, because I want to keep this a pure rename. The name has to change in all three places in each block, or the code won't compile. The calls, their order and the byte counts stay exactly the same. Each variable is local, so nothing else should need to change. A test that round-trips a value through both routines and gets the same result as before would confirm that key and IV derivation are unchanged.